Right now the tar writer can only build individual headers. There is no way to turn a whole folder into a tar archive, so anyone who needs one has to walk the directory and assemble headers, file data and padding by hand. Please add a way to pack a source folder, with every subfolder and file stored under paths relative to it, into a tar file at a given path. Callers must be able to leave out files they choose, for example the archive itself when it sits inside the folder, and to follow progress as each entry is written.

The class already has CreateHeader, which takes a name, a directory flag, a size and a modification time, and returns a header block along with the padding needed to reach the next block boundary. It also has WriteText and a BlockSize constant. The two trailing arguments I pass as false and null. Their purpose is unclear to me, so I keep them the same for every entry. What is missing is the layer that walks a tree and lays the stream out correctly: a header, then the file bytes, then zero padding up to BlockSize, and two empty blocks at the end.

I am adding a public CreateArchive that opens the output file, calls a recursive helper, and writes the two closing zero blocks. The helper writes the files in a directory first, then each subdirectory. A subdirectory gets a header with size 0 and a name ending in "/", followed by a recursive call. I build relative names with "/" and do not use Path.Combine, so the separators in the archive do not depend on the platform. I allocate one zero buffer of BlockSize and reuse it for the padding and the terminator.

The filter receives the full path, and only files pass through it. That means a caller whose archive lands inside the source folder has to reject that path to keep the archive out of itself. Directories are always written, so an empty folder still gets an entry. Progress reports the relative path before each entry is written.

Tests should read back a produced archive and check:
- every header starts on a block boundary;
- the file contents come back intact;
- directory names end with "/";
- filtered files are absent;
- progress is called once per entry;
- the file ends with two zero blocks.